The health monitor has two problems. First, configured query values go into the web service query strings raw. A nested type name like WsTest.Lib.Base+Nested, or a member signature with a ref parameter like System.Void Set(System.Int32&), gets corrupted: the '+' reads as a space and the '&' splits the query. Such queries fail or ask for the wrong thing. Second, the Windows service runs all its queries inside its start handler, so the start never completes with the service control manager and a stop cannot get through in the meantime. Values should arrive intact, start should return promptly, and the report should still go out after the queries finish.

Right now the query configuration builds each query string by replacing every "{name}" placeholder with the property value's ToString, unescaped. For a plain assembly or type name that works. For WsTest.Lib.Base+Nested, the '+' decodes to a space on the service side. For a signature containing "Int32&", the '&' ends the ms parameter and starts a bogus one. Spaces and parentheses in signatures like "System.Void WsTestDo()" also go out raw today, and we are relying on lenient handling for them to work at all.

I will escape each substituted value with Uri.EscapeDataString before replacing. That is the right level because only the values are data; the template's own '&', '=' and '?' must stay literal, so encoding the finished string is not an option. EscapeDataString produces %20 for spaces and %2B for '+', where form-style encoding would give '+', and it encodes '(' and ')' as %28/%29 in the configuration we target. The existing expectations in the health monitor tests for memberssummary and memberdetail therefore change: "Method|System.Void WsTestDo()" becomes "Method%7CSystem.Void%20WsTestDo%28%29". I am assuming the service side decodes query values normally, which probably holds for WCF's UriTemplate binding. The existing test still runs the queries against the test web service, and its executed count still has to match, so it will catch a wrong assumption. I will add a test that configures a memberDetailQuery with the nested type and the ref signature and asserts the exact encoded query string, with no mails sent.

The second problem is in HealthMonitorServiceBase.OnStart. After PerformStart it loops on PerformWork until the work returns false or _stopRequest is set. Then it calls PerformEnd if no stop was requested, and always calls Stop(). All of that happens on the SCM's start thread. Start stays pending for the whole run, so a stop cannot really interrupt anything.

My fix keeps PerformStart synchronous, so configuration errors still surface through the existing catch, and moves the loop, PerformEnd and the self-Stop onto a new thread. Then OnStart returns immediately. _stopRequest becomes volatile because it is now written by OnStop's thread and read by the worker. Outside the catch, I will call Stop() only when the loop ended on its own: if a stop was requested, OnStop is already running and calling Stop again from the worker would be redundant. The worker needs its own try/catch, because an exception there would otherwise be unhandled on the worker thread and take the process down. The catch logs the error and calls Stop() so resources still get disposed. I am deliberately not using the thread pool or a Task here; a dedicated thread suits a long-running loop.

One edge case: a stop that arrives mid-PerformWork only takes effect after the current call returns. That is acceptable given the loop's granularity.

For the threading test I will subclass the base with a PerformWork that blocks on an event and a PerformEnd that sets another, and call OnStart from a separate thread. The test asserts that start returns within a timeout while PerformEnd has not yet run. It then releases the work and asserts that PerformEnd follows. The release goes in a finally block so a failure cannot leave the worker hanging.